The PDF report places images as if the page had less room than it does, so bitmaps move or shrink when they would still fit. The footer also lacks page numbering; every page should show "Seite X von Y" so printed reports can be followed.

In WriteBitmap the free space is computed as rectPage.Height minus rect.Y. rect.Y is an absolute position on the page, but Height is only the page rectangle's extent. Whenever rectPage starts below the top edge, for example because of a margin, the result comes out short by rectPage.Y. The fit check against MAX_HEIGTH then decides too early that an image does not fit. Using rectPage.Bottom makes both values absolute. Nothing changes when rectPage.Y is zero, and the remaining space can still go negative once rect.Y passes the bottom. A test should place a bitmap just above the bottom margin and check that it stays on the current page.

For the footer, I extend the format string with " · Seite {4} von {5}". The string.Format call must then receive the current page number and the total page count as fifth and sixth arguments. Otherwise it throws a FormatException. The total is probably known only once the whole document is laid out, so I need to check whether the footer is drawn after all pages exist. I also drop the unused Evdania.Kostra.Data import.